The entry-document database integration code does not agree with itself on enum names. Different routines refer to the integration type, the entry kind, the call type and the Torrelio job type by different, inconsistent spellings. Examples are an upper-case ENTRY, XML or MainDatabase for the integration type; CONSULT and EVENT for entry kinds; and NFEENTRY, NfeDestinee or NFE for the same NF-e job kind. The code should use one consistent set of names throughout, so that it builds and every entry document is recorded and dispatched the same way.

Right now the integration routines in this namespace each name the shared enums their own way. In this file, the ADe, cancel and cut-cancel routines call AddDatabaseIntegration with DBIntegrationType.MainDatabase. The cut-cancel path tags its row with EntryKind.Cancel_Sit_3_0. The dispatcher that builds integration data switches on CallType.Accept and CallType.Canc2. The semicolon cleanup switches on neVO.kind with cases NFEENTRY, CTEENTRY and CTEOSENTRY. Sibling files use yet other names for the same concepts: DBIntegrationType.XML and ENTRY, EntryKind.CONSULT and EVENT, and job types NfeDestinee, NFE, CTE and so on. Several of these cannot all match one enum definition, so the routines disagree about which members exist.

The fix I want is a single vocabulary. Every database write for an entry document uses DBIntegrationType.Input. Entry kinds use the Pascal-case Consult, Event and CancelCut alongside the existing Send and Cancel. The dispatcher matches CallType.Send and CallType.CancCut. The job-type switches use EntryNFe, EntryCTe and EntryCTeOS. I prefer aligning every caller on one naming set over adding aliases or keeping both spellings in the enums. Aliases would let the drift continue, and a reader could not tell whether MainDatabase and Input mean different destinations.

The job-type switches need one more adjustment. kind is probably not declared as TorrelioJobType itself, so I cast it explicitly with (TorrelioJobType)neVO.kind, and do the same for job.kind in the other files. This keeps the case labels typed against the enum. It also means any kind value without a matching member simply matches no case. Here that leaves the XML without semicolon replacement, which is the same pass-through a non-entry job kind gets today. The per-case casts to TorrelioEntryNFeJobVO and the others still assume the kind and the VO type agree. I am not changing that assumption.

I still need to check the enum definitions themselves. If MainDatabase, XML and ENTRY previously carried different underlying values than Input, then collapsing them changes what gets stored. Existing rows and any consumers reading the integration type would need a look. The same goes for Cancel_Sit_3_0 versus CancelCut and Accept versus Send. Every caller that passes CallType into the dispatcher must also use the new names. Otherwise a cut-cancel request would no longer reach ExecuteEntryDocumentCanc2. The doc comment on the dest-consult class mentions EntryKind.CONSULT, so it should be reworded to the new name to stay accurate.

The rest of the logic stays as it is. The IsConnected check still gates the database write. The comments describe a result of 0 or less as saving the document for replay, and I am leaving that. The replace of ";" with "," under ReplaceSemicolon is also unchanged. The other files that are not part of this pass probably reference the old names too. A full build will surface them, and each must be moved to the same vocabulary in the same change.

Tests should pin down four things. The first is dispatch: Send reaches ExecuteEletronicEntrySend, Canc reaches ExecuteEntryDocumentCanc, CancCut reaches ExecuteEntryDocumentCanc2, and ProcEvent still routes correctly. The second is that each routine records the expected EntryKind with DBIntegrationType.Input: ADe for the first path, CancelCut for the cut cancel and Cancel for the plain cancel. The third is that NF-e, CT-e and CT-e OS jobs with ReplaceSemicolon set get their semicolons replaced, while a job with a null XMLConfig is left untouched. The fourth is that an unlisted job kind passes the XML through unchanged.